Logging out of the game, whether from the settings screen, from the platform channel's logout, or by switching accounts in the channel, does nothing useful. The player is not returned to the login screen, and the old login connection stays open. The login screen also has no music, and other screens have no way to hide or show the main camera. The player's music and sound choices are lost on every start. The app never picks up the new APK version or its download link from its settings. All of this should work so players can leave and sign back in cleanly.

GameStart builds the main camera in Awake and keeps it only as a local variable. It registers handlers for enterGame, connect_success, SocketTimeOut and platformSdkInitState, then enters the logo prefab. readSettings copies shareUrl, partnerPlatform and platId into GameData. onEnterGame only enters the login prefab. Nothing listens for a return to login, a channel logout or an account switch. Those events reach no handler, so the game stays where it is. Nothing plays login music either. GameSetting's isMusic and isSound are always true at start, whatever the player chose earlier.

I plan to route all three exit paths to one handler, because they need identical work. The messages are backToLoginView from our own settings, logoutEvent from the channel, and platformSdkChangeAccountSuccess. The handler first closes the login service's socket, so a stale connection can't deliver messages into the new session. It then exits every scene and enters the login prefab again. Calling exitAllScene first matters, because otherwise the login view would stack on top of whatever game scenes are open. I am passing the longer enter overload here. I still need to confirm that its extra arguments do what a re-entry needs, as opposed to the first entry from the logo.

Login music starts both on the first enterGame and on every return to login. I want one method that both the message system and my own code can call, so it takes params object[]. Passing true plays SoundData.MUSIC_LOGIN on this object and false stops it. The playSound flags are probably looping and music-type. I should check that a second playSound while the track is already playing doesn't start a duplicate. Whatever view leaves the login flow has to send musicLoginCtrl with false. That caller probably lives in one of the other files changing alongside this one, and I need to confirm it exists.

To let other views switch the camera, mainCamera becomes a field, and mainCameraCtrl sets the Camera component's enabled flag. A handler that cached only the component would work too. Keeping the GameObject is simpler, though, and leaves room for more uses later.

In readSettings I also read newApkVersion and downloadApkUrl. These reads will throw if the settings file lacks the keys, so the shipped settings must carry them. GameSetting's version string is losing its "V" prefix in the same round, probably so it compares directly with newApkVersion. Music and sound come from PlayerPrefs. SettingView stores 1 for on and 2 for off, so I test for "not 2". A fresh install has no key and GetInt returns 0, which must count as on. Testing for "equals 1" would silently mute new players.

A test should check that each of the three exit messages ends with a single login view, no leftover scenes, and the socket closed. It should check that login music starts on first entry and on return, and stops on musicLoginCtrl false. It should also check that missing prefs give music and sound on, and that a stored 2 gives off.